The grid that builds a combined list of records for the current query is missing one category of outgoing entries: the ones held by the TWTOutManage model. They never appear in the list, so the listing and any totals drawn from it are incomplete. They should appear alongside the existing entries.

Right now the method fills `table` from several sources in turn. One loop adds rows from `table3`, and then `TShoukuanManage.GetShoukuanDataForDGV` supplies the collection rows for the current project. Nothing reads the outgoing records held by `TWTOutManage`, so they never reach the grid. I'll call `GetWNAllDataForDGV(str, str2, str3)` and append each row, placing it before the shoukuan block so it follows the same sequence as the other sources. Unlike the shoukuan call, this one takes no project code, so it matches the filter arguments only.

Each new row follows the seven-column shape the other sources use. Column 1 is the name, column 4 is the amount, which is parsed as decimal and written into both amount slots, and columns 6 and 5 fill the last two fields. The `decimal.Parse` call throws if column 4 is empty or not a number, so that column's contents need checking. A test should confirm that these records appear with their amount in both slots and their last two fields in the right order.